When a hero's charge or dash is cut short, for example by death or an interruption, the hero keeps moving toward the old charge destination. It even does so after being revived. A revived hero should stay where it stands, and any interrupted charge should stop moving at once.

In aim mode, the charge currently checks for obstacles out to the full maximum distance, even past the point the player aimed at. An obstacle beyond the aimed point should not change where the charge stops.

The fire charge variant should also not fail when it has no effect object.

Right now SkillTrigger_Charge.End calls base.End and removes the SpeedUp and ImmuneDeBuff buffs, but it never tells the move component to stop. SkillTrigger_Charge_Fire overrides End without calling the base; it sets _triggerState to End, decrements performingsprint and removes SpeedUp, and it also leaves the move running. So when death or an interruption ends the trigger early, the move order that StartMove issued is probably still active, and the body keeps sliding toward movePos. After Reborn it finishes the old charge. I'll call _subSkill.Ctrl.MoveComponent.Stop() in both End methods. I'd rather do that than check for death inside Action, because End is the single point every early exit passes through. SkillTrigger_ChargeToPlayer has the same gap and needs the same Stop call in its End. Calling Stop on a charge that already arrived should be harmless, but I still need to check that it clears nothing a following skill relies on.

The raycast uses maxDistance with mask 99328 in every case. With _aimTargetPos, movePos is the aimed point, so a collider behind that point wrongly becomes the stop point and can pull the target farther out. In aim mode I'll cap the ray length at Mathf.Min(maxDistance, distance from startPos to movePos), and keep maxDistance otherwise.

In the Fire variant, Action pins _subSkill.Fx to TranSurroundFxStay every frame with no checks. That throws if Fx is null, and it keeps running after the trigger has ended. I'll guard it so it runs only while _triggerState is Running and Fx is non-null.

For the test, the hero casts dash 20000076 toward an enemy and we wait until z moves past 1. Then we kill the hero through OnDamage and Reborn it, record the position, run some frames, and assert the position has not changed.